In `AStar.WalkToBuilding`, the local names `tempTile` and `closestTile` mislead readers. `closestTile` holds a weighted cost, not a tile or a distance, and `tempTile` is really the best candidate found so far. Rename them so the selection logic reads correctly, with no change in behaviour.

`WalkToBuilding` loops over the building's tiles. For each one it works out a cost: the Manhattan distance from `currentPosition`, plus `LookAtwalkableNeighbours(checkTile)`, plus ten times `EnemiesOnTile(checkTile)`. It keeps the walkable tile whose cost is strictly lowest and returns it wrapped in a `Node`. The variable named `closestTile` is an int holding that running minimum cost. That name suggests a tile, or pure distance, when the value also counts neighbours and enemies. `tempTile` hides the fact that it is the current best choice.

I'll rename them to `lowestCost` and `bestTile`. That matches the sort of clarity renames being made elsewhere, such as `seed` becoming `index` and `randomSpawn` becoming `bossSpawn`. The comparison stays `<` together with `walkable`, so ties still keep the first tile found. If no tile is walkable, the method still returns a `Node` built from null. Both names are locals, so no callers need to change. No new test is needed beyond checking that the method still picks the same tile as before.